The client tests cover a player leaving their own seat and saving a camera preset, but not a host freeing another player's seat from the seat menu. They also never check that the server confirms a saved preset; they only poll server table state. The tests should cover the host path and wait for the server's confirmation, so regressions in these notifications are caught.

Today the seat test ends after the current player vacates seat 0 and the server's table shows a null PlayerId. Nothing checks the case where the host acts on someone else's seat: the LeaveSeat action returned by GetSeatActions for seat 1. That path should make the server kick the seated peer and send a PlayerKicked system notification. I'll extend the test. It reloads the table, seats a peer with Stand.SeatedPeer, and runs that action inside a Recorder. It pumps until a PlayerKicked notification is recorded, then asserts that Model.Seats[1].PlayerId is null. Waiting on the notification rather than only on model state makes sure the kick actually went through the server. Whether a fresh LoadTable and SeatedPeer reset the earlier state cleanly still needs a look.

The camera preset test currently pumps until the server's Seats[0].Cameras[1] becomes an object. That proves storage but not that the client is told. I'll wrap SaveCameraPreset in a Recorder and pump on a PlayerCameraSaved notification. After that I'll assert the server-side token type directly. The remove step is unchanged.